The source files in this dimensions code pull in many namespaces they never use, such as Gizmo, Editors, Dimensions editors, Events and Core.Database.Objects. That clutters the using blocks and ties the files to assemblies they don't need. Remove the unused imports without changing behaviour.

At the top of this file, several using directives import namespaces that no type in the file seems to reference. These are Interfaces.Display.Gizmo, Interfaces.Editors, Dimensions.Interfaces.Objects, Dimensions.Interfaces.Editors, Dimensions.Editors, Interfaces.Events and Core.Database.Objects. The directives the file probably does rely on stay. Those are Model.Objects, Display.Scene, Display.Geometry, Interfaces.Storage, Interfaces.Display, Model.Events and Dimensions.PlugIn. Some other files in the same effort also update identifiers and calls, so this file deserves a careful look rather than a blind trim.

I take out only the unused directives. I leave the remaining order alone so the edit stays easy to read. The real risk is a type or extension method that resolves through one of the namespaces I drop. Extension methods are the hardest case because no type name shows the dependency. The build settles it: the file has to compile with no new errors or ambiguities. Since nothing else in the file changes, runtime behaviour stays the same, and the existing tests should pass unchanged.